The SecondaryData code in AquaTwinAPI still pulls in namespaces from the CyveVel agent, the CyneTra model module, RALNELIA asset analysis and WPF threading. None of these are needed. The domain layer should build and be testable on its own, so that an MCP test host can run the standalone capabilities without the asset and model modules.

This file opens with using directives for CyveVel.Agent's legacy scenario and contour-map argument namespaces, the scenario service, CyneTra.ModelModule's Remote and Scenario namespaces, several RALNELIA.AquaTwin.AssetAnalysis namespaces, an alias AssetAnalysisInspectionPreview, and System.Windows.Threading. The SecondaryData code appears to rely only on System.Text.Json and the AquaTwinAPI.ApiSurface Authorization, Capabilities, HostInteraction and Read namespaces. The remaining imports tie the domain project to WPF and to modules it should not reference. I think that is why a test host cannot compose the standalone capability providers cleanly.

My plan is to trim the usings down to the four ApiSurface namespaces plus System.Text.Json. I will do the same in the sibling SecondaryData files and the Legacy file. Before removing the alias and each namespace, I still need to confirm the body never names anything from them, because a single leftover type reference would break the build. Once that is done, the project references to those modules can probably go too. The new xUnit test host should show that the server starts and answers over streamable HTTP with only these providers registered.